Hovering in the editor matches one column too far: a position just past the end of a token, such as a hex colour literal, still shows that token's hover. The hover should appear only while the pointer is actually over the token's own characters.

On line 11 of the editor test source, the hover test expects "Hex#ff8000" at column 30. As far as I can tell, column 30 is the first position after the hex colour literal. It only produced that hover because the lookup probably treats a token's end column as inclusive. I'm changing the range check in the hover lookup, not adding special handling for colour literals, so that the end is exclusive. That makes every hover kind behave the same way at its right edge.

Because this is a general change, other hover expectations could move too. Each entry in this list (enum, struct, macro, room_width, the asset and font hovers on line 12) needs a check that its column still falls inside its token rather than on the character after it. The only entry I know has to change is the colour literal. Its test position moves to column 29 so that it still checks the literal's hover from inside the token. A further case worth adding is that column 30 gives no colour hover at all, or the hover of whatever token follows.